In RightClickPanelCtrl, the helpers that keep the right-click menu inside its allowed area take a Vector2 parameter named just `v`. Readers have to trace callers to learn what it holds. The parameter should be renamed to say it is the click position. Behaviour must stay exactly the same.

RightPanelPosX checks whether the panel's local x is above 215. If it is, the panel moves to x 215, and its y is taken from the Vector2 argument. RightPanelPosXandPosy starts with the same x check and also takes a separate float y. In both, the Vector2 is called `v`. The only use that shows what it means is `v.y` feeding the panel's new position, and the existing comment calls that y "the click's y". So `clickPos` is the honest name. This is part of a wider pass replacing placeholder names such as `transform`, `num`, `a` and `array` elsewhere with descriptive ones.

This is a rename only, done in both helpers so they stay consistent. Every use of `v` inside the bodies has to change along with it. Callers pass the argument by position, so they probably need no edit, though I should check for any named-argument call. The 215 bound and the `>` comparison stay as they are. There is no behaviour to test beyond the code still compiling and the clamp still placing a menu at x 300 back at x 215 with the click's y.